The number preview for billing periods uses local variable names that contradict what they hold. In the half-monthly case a variable called finalDate14 holds a date 15 days out. In the monthly case finalDate30 holds a date one calendar month out. The decade case uses a vague tempFinalDate. Anyone reading or changing this code is likely to misjudge the period lengths. The names should describe the period each date ends, and the preview output must stay exactly the same.

In the switch over AbrechnungsZeitraum, each case works out an end date from initialDate and formats it into NumberPreview through a resource string together with Prefix and Suffix. The Dekadisch case adds 10 days and stores the result in tempFinalDate. The Halbmonatlich case adds 15 days but names the result finalDate14. The Monatlich case calls AddMonths(1) but names the result finalDate30. The numbers in the last two names are wrong. The comment in the half-monthly case already says 15 days, and the monthly comment explains that AddMonths keeps the day of the month rather than adding 30 days. A reader who trusts the names could "fix" the arithmetic to match them and break the preview.

I rename the three locals after the period they close: decadeFinalDate, halfMonthFinalDate and monthFinalDate. I leave numbers out of the names on purpose. The monthly length varies, and a number drifts out of date as soon as someone changes the offset. I considered reusing the finalDate variable from the weekly case. I keep separate names because each case declares its own local in the shared switch scope, and distinct names avoid clashes. Each new name appears only inside its own case, so nothing else needs to change. The resource format strings and their argument order stay the same.

This is a pure rename, so behaviour should not change. An existing or new test should still pin the preview for each period: 1 January to 16 January for the half-monthly case, and 31 January to the last day of February for the monthly case.